Function table entry 12 binds the EditLineXY edit-return method through a cast of m_database to the core CDatabase base class. The generated database for TrovisDTM3793_0 should instead bind through its own database type, so the table matches the rest of the regenerated device code and the entry resolves the right _CEdit instance.

Today the constructor registers entry 12 in m_editReturnMethods by casting m_database to IXRIRIO.CoreDatabaseLogic.BusinessObject.CDatabase and taking its _CEdit.EditLineXY. Unlike the neighbouring entries, which bind static helpers such as CMath.getParameterValueWithOffsetAndMapping, this one binds an instance member. The comment already warns that the cast throws if m_database is not the expected type when the constructor runs. The wanted binding is to the device-specific CDatabase in the TrovisDTM3793_0 namespace, probably because that is the type that carries the _CEdit member this table relies on. So I change only the cast target and leave the default parameter entry untouched. This fits the wider regeneration: other classes now pass an extra argument to buildParamList, and the convert-in methods return the converter result directly instead of wrapping it.

One edge case: if any caller builds this table with a database that is only the core type, the cast now fails in the constructor, so I still need to check the constructors. A test should build the function table with the TrovisDTM3793_0 database and check that entry 12 calls EditLineXY on that instance's _CEdit.